The test scene is going to gain a second floor generator for the infested dungeon, next to the overgrown gatehouse one. Once that lands, the home base test that starts a challenge run breaks, because it expects there to be only one generator. It should keep checking that the run starts on the overgrown gatehouse floor.

Today the home base test runs the seer UI's start button. It then takes `gh.worldGeneratorList.Single()` and waits until that generator reports `hasFinishedGeneration` and has `_generationRoutineRunning` cleared. After that it asserts that `gh.currentFloor` is `OVERGROWN_GATEHOUSE` and that `IN_CHALLENGE_RUN` is set. The scene setup is about to build two generators, one for `OVERGROWN_GATEHOUSE` and one for `INFESTED_DUNGEON`, each made from its own room folder. Probably both then appear in `worldGeneratorList`, so the bare `Single()` call would throw before the real assertions run.

I will select the generator whose `worldGeneratorFloor` is `OVERGROWN_GATEHOUSE` rather than take the first entry. Relying on list order would be fragile and would hide a run that started on the wrong floor. The shared `GameBoot.StartRun` helper has the same `Single()` call, so it needs the same filter. The test should go on showing that the gatehouse generator finishes within its 3000-frame bound and that the current floor is the gatehouse.